The localizable message classes in the server cache proxy are harder to read than they need to be. Every GetLocalizableMsg overload, from one parameter up to four plus the array form, builds the message into a throwaway local and then returns it. The array overload's parameter has an unclear name, params_Renamed. We want these overloads to read cleanly and consistently, with a meaningful parameter name, while every message they produce stays exactly the same.

Each GetLocalizableMsg overload calls LocalizableMessage.PlaceMsgParams with this.textid and its arguments, stores the result in a local String named localMsg, and returns that local. The local does nothing. Returning the call's result directly is equivalent and removes noise across five near-identical methods. The array overload names its parameter params_Renamed. The reason for that name is unclear; it is probably there to avoid clashing with the C# keyword params. A descriptive name like msgParams avoids the keyword just as well and says what the array holds. I could use @params, but that is uglier than a plain name.

This is a local cleanup with no behaviour change. The argument order and the textid passed to PlaceMsgParams stay the same, and null or empty arrays reach PlaceMsgParams exactly as they do now. Renaming a parameter does not change the method signature for positional callers. Callers using named arguments (params_Renamed:) would break, so I'll search for that, though it is probably not used. Related files are getting the same treatment: redundant casts and temporary variables are going away. The existing tests for message placeholder substitution should keep passing unchanged. A useful test would call each overload, including the array form, and check that the returned text matches PlaceMsgParams for the same textid and arguments.